The ACF handlers still look up shared method names such as ProcessPrintAnchor through BaseActionsMethods, which is no longer the intended home for these names. Every handler should refer to them from one common, predefined location, so that the names stay consistent and the registrations keep working unchanged.

This certificate print manager calls RegisterMulticastMethod with BaseActionsMethods.ProcessPrintAnchor at priority 5000 when it attaches. It calls UnregisterMethod with the same name when it detaches. A sibling print manager registers the same name at the same priority, so both handlers receive each print anchor. The only thing I am changing is where the name comes from. I switch both the register call and the unregister call to the predefined method-name holder. I leave the priority, the handler and the shape of each call alone.

The one real risk is that the new constant might not hold the same string as the old one. If the register side and the unregister side, or the two print managers, end up using different keys, the multicast would silently split. So I move every reference in a single pass. That covers the sibling print manager, the motor-starter CheckExchangeAvailable hooks, and probably more files. The ET200M feedback-service name moves too, but from DialogResourceNames to ET200MReplaceModuleConstants rather than to the predefined method-name holder. Any leftover use of BaseActionsMethods still needs a check. A test should show that after attach, one print anchor reaches both managers, and after detach, neither receives it.